The connection test that loads LiftData.txt expects the wrong passwords in the form's password array, because it assumes the user and client passwords sit at each other's offsets. The test should check the fixture's real layout, so a pass means the values were read correctly.

The test connects, reads the form's liftPresenceArray and entries 0, 1 and 3 of ArrayOfPasswords, and disconnects. It then expects "111222" at index 0 and "333444" at indexes 1 and 3. Its comment says the user password 111222 is at offsets 77-80 and the client password 333444 is at offsets 73-76. That is backwards. In LiftData.txt, for each lift, the client password 333444 is at offsets 77-80 and the user password 111222 is at offsets 73-76. So the expected values are swapped against the fixture, and the comment describes a layout the file does not have.

I am correcting the test and its comment, not the parsing code, because the fixture is what defines the layout. The expectations become "333444" at index 0 and "111222" at indexes 1 and 3. The presence check for {1, 1, 0, 0} stays as it is, and index 2 is still not asserted. The comment should state the offsets once and note that they apply to every lift, so the expected values can be checked against the file directly. Whether the parser really maps these offsets to these indexes is exactly what the test should pin down. If it still fails after the fix, that points to a genuine parsing bug.